The wireframe border of a 3D bar does not draw all of its edges. A bar's outline should show the full box, with every one of its twelve edges. At present some edges are missing. The most obvious gaps are the bottom edges that run back into depth, which leaves the box looking open when viewed from an angle. Bordered bars should read as closed boxes. There should also be a rendering test that looks for those edges in the output image, so the gap cannot return unnoticed.

WireEdges opens a GL_LINES batch and loops nFace over 0, 2 and 4. For each of those faces it emits the four sides, using m_pBarVertexIndices to look up consecutive corner pairs. That gives twelve segments. The comment says they are the front and back faces plus the four edges joining them. That cannot be right: three faces only share edges with one another, so twelve segments from three faces cover fewer than twelve distinct edges. Some edges come out twice and others never appear. The missing ones include the bottom edges that go back in depth, which you can see once the bar is rotated.

I don't want to simply widen the loop to all six faces. That would emit every edge twice, doubling the work, and it could show up as overdraw on wide or antialiased lines. I also don't want to reorder m_pBarVertexIndices, because the filled rendering probably uses the same table. My plan is to draw the two opposite faces at indices 4 and 5, which I take to be top and bottom. That covers eight edges. The remaining four joining edges come from emitting corners 0 through 7 in order, so each pair 2k and 2k + 1 forms one segment. This only works if the corner array is laid out so that 2k and 2k + 1 differ only along the joining axis. The face table suggests that, but I still need to check it against how the vertices are filled in before I rely on it. The comment gets updated to describe this.

The test harness needs work before it can check this. SceneDevice always draws the same fixed solids and the same 2D overlay. The only hook it has is a Text field, which it renders in the 2D pass. I'll split the scene into a 3D part and a 2D part held as replaceable actions. The current solids and the star and line stay as the defaults, so existing tests keep their output. The text test then supplies its own 2D action instead of setting Text. I'll also move the background fill and light model into fields, so tests can adjust them. The background now renders through its own object, and its frame foreground is drawn before the 2D pass closes. Solid becomes public so test lambdas can reuse it.

The dark-pixel counting loop in the text test is worth pulling out into a Count helper with a Dark predicate, because the new test needs the same measurement over small windows.

The new test sets elevation to 20 and rotation to -30, so the depth edges project to visible screen positions. It replaces the 3D part with a 40-unit bar drawn only as a 1-pixel black border, with lighting disabled, and it clears the 2D part so the star and line cannot add dark pixels. For the midpoints of the two bottom edges running back, at (-20, -20, 0) and (20, -20, 0), it projects each point with GLCamera.ProjectFloat. It flips y against the 150-pixel height and asserts that the 3x3 window around that spot contains at least one dark pixel. The small window allows for rounding in the projection and for a one-pixel line falling on either side of the point.

These two edges are exactly the ones the current loop drops, so the test should fail before the WireEdges fix and pass after it. The failure message reports the screen coordinate, which makes a miss easy to locate.